This declaration business class exposes its sheet handlers under descriptive names (ClearCellFormulas, HandleCellChange, UpdateFormulas, RefreshFormulas), while sibling declaration classes are moving to a shared numbered naming scheme. Whatever locates these handlers probably expects the shared names, so this declaration's clear, cell-change, formula-update and refresh logic may never be called. The handlers must be reachable under the common names, ClearData_1, CellChange_1, UpdateFormula_1 and Refresh_1, with unchanged signatures and behaviour, so that this form is handled like the others.

Right now this class has four public entry points with descriptive names: ClearCellFormulas taking the spread and the ToKhaiInfo, HandleCellChange taking the spread, the declaration, common info, period and an Int64 row and column, UpdateFormulas taking the same objects without row and column, and RefreshFormulas taking an extra int actionType. The sibling classes for other declarations are being brought into one convention, AutoBindData_0, ClearData_1 and ClearData_2, CellChange_0 and CellChange_1, UpdateFormula_1, Refresh_1, and this class has to follow. Because every class ends up with the same numbered names, I infer the caller probably finds these handlers by name, perhaps through reflection, though I still need to confirm how the lookup works.

I only rename the four methods to ClearData_1, CellChange_1, UpdateFormula_1 and Refresh_1. Parameter lists stay as they are, including the Int64 row and column in CellChange_1, where some siblings use long; the two are the same type, so a name-based lookup or a shared delegate should still match. I leave the bodies alone, including the catch blocks that rethrow with throw ex, because changing error handling does not belong in a rename. I do not add the _0 or _2 variants some siblings have. If the dispatcher looks for them, a missing method should mean "nothing to do", but I need to check that it does not fail when they are absent.

I also need to search the project for direct calls to the old names, in forms or helpers, and for string literals holding them, and update each one. A useful test loads this declaration, edits a cell, triggers a refresh with actionType 2 and with another value, and checks that the handlers actually run through the normal dispatch path.